The SMBIOS table parsing code, and similar code elsewhere in the power manager, is cluttered with casts that change nothing. String-index fields are cast to int before being used as list indexes, and OEM string counts are cast to int when they are copied. The noise hides the lines that matter. I want these casts gone, with parsing behaviour left exactly as it is.

The parser reads each string field as a byte index into Strings and casts it to int before indexing: Manufacturer, Version, SerialNumber and AssetTag in the chassis table, and the Count copy in the OEM strings table. The C# compiler already converts byte and similar narrow unsigned types to int implicitly, so each cast is a no-op. If Count is already an int, that cast is one too. Dropping them changes neither the compiled meaning nor the runtime behaviour. An index of 0 still picks the empty slot, and an index past the strings found still makes the List indexer throw ArgumentOutOfRangeException. The docking-station branch and the CHASSIS_TYPE_BITMASK masking stay as they are. I keep the casts that really narrow or reinterpret, such as enum conversions. Removing those would fail to compile or change meaning.

The same cleanup belongs in the sibling code. That covers the BIOS table's string indexes, the struct-returning BytesToStruct calls, the peak-shift threshold bytes, and the byte-assembly helpers, where the UInt32 and UInt64 arithmetic keeps its type without a cast. The 16-bit helper still needs its casts after the shift and add, because that arithmetic is promoted to int. A regression test should parse known table bytes and check that Manufacturer, Version, SerialNumber, AssetTag and the OEM Count come out unchanged. It should also check that an out-of-range string index still throws ArgumentOutOfRangeException.